The desktop app has no real startup sequence. Launching it should prepare the database, apply the saved theme and business details, check the licence, and ask the user to sign in. On first run the owner must replace the factory admin account before continuing. Cancelling any of these dialogs should close the app cleanly, not leave it half-started or running without a window.

Right now this file only declares the two credential templates, so the App class has no startup logic of its own. I'll override OnStartup to run everything in order. It creates and initializes the database, then loads the theme and the business settings. The settings have to load before any window opens, because the main window title and sidebar read Negocio.Nombre. After that it creates the licence from the data folder and opens the activation dialog when the licence reports it has expired. Next comes the login window, then the credential-change window when the config key setup.admin_pendiente is "1". Finally it shows the main window. Other windows need the database, and CambiarCredencialesWindow already reads App.Db, so I'll expose the database and the licence as static properties with small setter methods.

The main pitfall is WPF's default shutdown behaviour. With OnLastWindowClose, closing the first modal dialog would end the process before the main window exists. So during startup I'll use OnExplicitShutdown and call Shutdown() myself when login or the credential change returns anything other than true. Once the main window is assigned to MainWindow, I switch to OnMainWindowClose. App.xaml probably has to drop any StartupUri so two main windows aren't opened; that still needs a look. The tests should check that the business settings are saved, trimmed and reloaded, and that the Cambiado event fires on each change. They should also cover creating the licence from a data folder.